UIBindCtl currently walks all of its child Graphic components and resets their enabled flag on every frame, even when the bound target's visibility has not changed. This wastes work in every Update. It should only toggle the graphics when the target's active state actually flips, while still hiding and re-showing correctly.

Right now Update checks bind first, then bindTransform. In whichever branch runs, it calls GetComponentsInChildren<Graphic>() and sets every graphic's enabled to the target's gameObject.activeSelf, unconditionally, each frame. That is an allocation plus a hierarchy walk per frame for a value that rarely changes. The reason it hides graphics rather than deactivating this object is that Update has to keep running to notice when the target comes back. That design stays. I only want to gate the work.

I'll keep a cached bool of the last applied state and have one small method that returns early when the requested state matches it. Both branches call that method instead of duplicating the loop. Initializing the cache to true assumes the graphics start enabled. If some child graphic starts disabled while the target is active, it won't be forced on anymore, which I should probably check in the prefabs. Graphics added as children after a toggle won't pick up the current state until the next flip. A test should pin down that hiding and re-showing happen on the transitions, and that frames with a steady state leave the graphics untouched.